The IoT hub connection code no longer builds against the device client SDK. The name `TransportType` is ambiguous, and the operation timeout is assigned with the wrong numeric type. Separately, when the SDK reports a dropped link, the gateway labels it with states that don't match the failed and retrying states the rest of the IoT hub handling expects. It should compile again and report a hard disconnect as a failure and an SDK retry as retrying.

Right now `Create` assigns `1000 * config.Timeout`, an int, straight to `DeviceClient.OperationTimeoutInMilliseconds`. That property is a uint, so C# rejects the implicit conversion. An explicit cast is the smallest fix. `Timeout` is seconds and defaults to 30, so normal values convert cleanly. A negative configured timeout would wrap to a huge value, though, and whether the OPEN parsing rejects such values still needs a look. `TransportType` clashes because more than one imported namespace probably defines it, likely the service-side Azure Devices namespace next to the device client one. A using alias that pins it to `Microsoft.Azure.Devices.Client.TransportType` resolves the clash without touching the other imports this file may rely on. The connection config class already uses the device client's type.

In `ConnectionStatusChanges`, SDK `Disconnected` currently maps to `AzureIoTHubConnectionStatus.Disabled` and `Disconnected_Retrying` maps to `Reconnecting`. Those should be `Fail` and `Retrying`, which probably matches how callers and the status command interpret a link the SDK has given up on versus one it is still retrying. The reason-based `LastError` handling stays as is. The doc comment above the handler has to be updated to the new mapping so it doesn't drift. A test should pin that a hub key reports Connected after OPEN with a given transport and proxy. Ideally it should also check that an SDK disconnect surfaces as Fail and a retry as Retrying through the status query.